The NFe batch screen has three problems. Three-character series numbers are cut short when the note interval is looked up. When there are no notes to send, the screen keeps the interval values from the last lookup. Re-saving an error XML for the same batch and note appends to the old file, which leaves a malformed document. Each lookup and each saved error file should reflect only the current state.

The interval lookup passes `_numeroSerie` to the Oracle procedure as `p_serie`, declared as VarChar with size 2. A series with three characters would probably be truncated at that size and match the wrong notes or none at all, so the size needs to be 3. When the cursor comes back with an empty `nota_min`, the code shows the "no notes" message and disables `txtNFfinal` and `btGerarNFeLote`. It never touches `_notaIncial` or `_notaFinal`, so values from an earlier series survive and could feed later logic. Disabling the controls alone does not clear that state, so I reset both fields to 0 in that branch.

`criaArquivo` opens the error file with `FileMode.Append`. The name depends only on `_pastaNFE`, `_idLote` and the note series, so a retry for the same batch and note writes a second XML after the first and the file no longer parses. `FileMode.Create` truncates or creates the file, and that is what I want. I'm not adding timestamped names, because those would pile up files. It's worth checking whether anything relies on the accumulated content. Tests should cover three things: a three-character series returns the correct interval, an empty result leaves both note fields at 0, and writing the same error file twice leaves only the second payload.